On a first start, before any settings file exists, hiding a track control from preferences does not work reliably and undo behaves oddly. The default settings should let a control be hidden and remembered, and undo should step back one edit at a time.

The preferences command first checks the id against TrackControlOptions. It then edits Settings.HiddenTrackControls directly: it removes every copy of the id and adds it back only when the control should be hidden. SettingsStore only sets that list with ??= [] on its normalizing path. A default-constructed AppSettings, which is returned on the early and failure paths, probably reaches this command with no list at all, so RemoveAll fails. That same default object also leaves UndoSteps at 0, and the clamp to 10..1000 never runs on it.

I could add another null guard in the view model, but the no-duplicates rule belongs with the data. So I'll have AppSettings.SetTrackControlVisible start the list when needed and keep it duplicate-free. The command then only calls it and refreshes every track plus Master. UndoSteps gets a default of 200, and the store comment needs updating to match. PreviewVolume's default becomes 0.5 as a 0..1 gain, which is roughly the old -6 dB. The test starts fresh and adds three tracks, then hides mute. It checks that the first track hides its mute control and that a reloaded store reports mute as hidden. It then undoes twice and expects one added track to remain.